Several spots in the V5 prefab and sector scripts store a value in a single-use local variable and then return it or call a method on it straight away. This adds noise without helping readability. Tidy these spots so the code reads more directly, with behavior unchanged.

In V5PrefabHook, the loop over inspectingList stores the V5Enemies component in a local `enemies` just to call AddPath(selectedItem.prefab) on it. The center helper near the end computes `centerPos` as the midpoint of minPos and maxPos and returns it on the next line. V5Sector's enemies property builds a list from GetComponentsInChildren<V5Enemies>().ToList() into `list` and then returns it. None of these locals is read again, so each can be folded into its one use: the chained call, the returned expression, the returned ToList().

This is purely cosmetic. Evaluation order and results stay the same. If GetComponent returns null, the null reference exception still happens at the same AddPath call. I am not introducing null-conditional access, because that would quietly change behavior. There is nothing new to test. Existing behavior should hold: path addition still works for every inspected object, and the midpoint value is the same.